The About dialog has no test, so nothing would catch it if it stopped showing the right version label, startup path or vendor name. I want a test that pins the exact text of all three lines, so the dialog stays correct as the surrounding code changes.

The About form shows three labels: label1 for the version, label2 for the path and label3 for the vendor. The vendor comes from the third element of Class1.get_version(), and the path probably comes from Application.StartupPath. The neighbouring tests check forms through Ui.Field and Ui.Click. About has none of that, so a change to its labels would go unnoticed. I still need to check whether the labels are filled in the constructor or in a Load handler. If it is Load, the test has to show the form inside Ui.Run before reading the labels.

The test should build the expected strings from the same sources the form uses. Application.StartupPath depends on the test host, and the vendor string should follow whatever get_version returns, so neither is hard-coded. Only the fixed prefixes "版本：", "路径：" and "厂商：" and the version text "试用版" are literal. I will collect all three label texts with one Select so a single equality shows any mismatch. That needs a System.Linq import. The form is disposed at the end.